The accessor's segment split and join operations now expect an extra yes/no choice from the caller. The translation editor's manual split and join need to state that choice explicitly. Splitting at the cursor and joining selected rows should keep working exactly as they do now.

Both the split and the join handlers follow the same pattern. They call Document.Accessor.OpenFullCopy(), perform the operation, and then call Document.SaveDocumentAtSplitJoin inside a try/finally. Split calls SplitSegment(destRowNum, editBoxPos) and saves with (destRowNum, 2, 1). Join calls JoinSegments(firstRow, rowsToJoin) and saves with (firstRow, 1, rowsToJoin). The accessor's split and join are probably gaining a third boolean parameter. These user-driven calls should pass false so their behaviour stays as it is. I will pass the value explicitly rather than lean on a default, so the intent is visible at the call site. I still need to check what the flag controls and confirm that false is right for a manual action from the editor.

The save calls and the try/finally stay as they are. Any other callers of SplitSegment and JoinSegments need a look too, since they may want true or false for their own reasons. A test should split a segment at the cursor and confirm there are two rows saved at destRowNum. It should also join a range and confirm there is one row at firstRow. Both should match what happens today.